When a server message such as RetLogin, RetRegister, RetToDown or ToClientYZM arrives and no handler is subscribed to the matching callback, the client dispatcher throws a NullReferenceException. Unhandled packet types should be ignored quietly, so a screen that only cares about some messages doesn't break the receive path.

Right now the receive handler switches on e.Package.Key and calls the matching delegate directly, for example CallBackReceiveLogin(sender, e). If nobody has attached to that event, the field is null and the call throws. That is easy to hit, because the server can send a message whose handler the current form hasn't wired up, or one a form has already unsubscribed from. I'll switch each call to the null-conditional ?.Invoke. It reads the field once, so a handler removed on another thread between the check and the call can't cause trouble. The other options are a separate if-not-null check, which has that race, or seeding every event with an empty delegate, which is less obvious to readers.

The same direct-call pattern exists in the other dispatchers: the CallBackReceiveRetData cases, the Config/Pay/Down/Search handlers and CallBackHandlerEvent. They should all be changed the same way. Behaviour when a subscriber exists should not change. A test should raise each key with no subscribers and expect no exception, then attach one handler and check it is called exactly once.